The highscore service does nothing today. Downloading the table is an empty method, and sending a score only builds the item and then drops it. Listeners on DownloadScoresComplete and UpdateScoreComplete never hear back. Players' scores never reach the server, and the table can't be shown. The service should really fetch the table (best score first) and really post a score. It should always report back: the table, or null when it can't be had, and for a score, whether the server took it. None of this should stall the frame.

Right now DownloadScoresAsync is an empty body. UpdateScoreAsync fills a ScoreItem with nick, score and duid and then returns without sending it. Neither method raises its completion event, so anything waiting on DownloadScoresComplete or UpdateScoreComplete waits forever. I'll use HttpClient with the JSON helpers, GetFromJsonAsync and PostAsJsonAsync, against url with the key passed as an escaped query parameter. I'm making both methods async void. Callers already treat them as fire-and-forget and listen on the events, so returning a Task would add nothing. Every await gets wrapped in a try/catch that turns any failure into the "no" answer: null for the table, false for the post. A refused connection, a bad status or unreadable JSON must still raise the event and not leave a listener hanging. For the post, a non-success status also counts as not taken. The events are null-checked before being raised.

Tests should point the service at a local highscore server. One test checks that a finished level's total gets taken and that the downloaded table is ordered best first. Another checks that a wrong key gives false. A third checks that a dead server gives a null table. The callbacks come back off the frame loop, so the scene runner probably needs a mode that waits on the real clock while it polls. The play helpers also need to aim the service at the test server.